Cheques cannot yet record their Sayad (national cheque registry) id or whether they are opening-balance cheques, including mid-year openings. Editing a cheque cannot save a Sayad id. Deleted cheques cannot be read back by column. There is no way to undo a cheque's effect on the documents that registered it, namely its own lines and the person's balancing amount. We need all of this to correct or remove cheques cleanly. We also want a logged warning when a cheque operation posts to a different ledger heading than the cheque's last log of that status points at, so mismatches are visible.

Today `ChequeClass` has no field for the Sayad id or the opening state. `insert` writes a fixed column list that ends at `chequeSetID`. The data reader in the select fills `finance`, `chequeBandID` and `chequeSetID` and stops there. `selectRelToColumn` always adds `isDelete=0`, so a deleted cheque can never be found by column. The enum already has `IS_MIDYEAR`, and I am adding `sayadID` to it. I assume `IsOpening` is already a member, because the reader will use `ChequeEnum.IsOpening`. That is worth confirming.

I am adding `sayadID`, `isOpening` and `openingMidYear` fields with matching properties. The reader fills them through `return_Sdr_value` with the String and Boolean type codes. I pass -1 as the default there, as the other reads do. I still need to check what that helper returns on DBNull for string and bool, since a raw -1 cast to string or bool would throw. `insert` gains `_isOpening` and `_sayadId` as trailing optionals and writes them to `IsOpening` and `sayadID`, with a null Sayad id stored as an empty string.

There is also an overload where both are required, so callers can skip `_id`. The new constructor takes `_isOpening` and `_sayadId` before a required `initDetail` and chains to the existing one. Leaving `initDetail` without a default keeps overload resolution unambiguous against the older signature.

For `selectRelToColumn` I prefer a trailing `_isDelete` parameter over a separate method. A value of 0, the default, keeps today's filter, 1 reads only deleted rows, and -1 drops the filter, as `selectAll` and search already do. Existing callers are unaffected.

The edit path needs a new `update` overload. It delegates to the existing `update`, passing the object's current `kharjRef`, and then writes the Sayad id with `updateColumn`. The `_bankName` argument is accepted but unused, because the bank is stored by id and its name is not a column. These are two separate statements, so a failure between them could leave the Sayad id stale. I accept that for now. `initRowByParams` then copies the saved values into the object, using the person and bank the caller has already loaded. `initClassByRow` currently leaves the shared connection open after its related selects. It will now close it unless `_dontClose` asks it to stay open for a caller that continues with the connection.

Undoing a cheque's accounting takes two methods. `SubtractChequeValueFromTransactions` finds every document that has a line with refType cheque and finance daryaft or pardakht for this cheque. In those documents it reduces the person's line, taking from the credit of a received cheque or the debit of a paid one. It then deletes any person line left at zero on both sides. `RemoveChequeTransactions` captures those document ids in a temp table before it removes the cheque's own lines. It then deletes any document left with no lines. The order matters: subtracting first is required, because the subtraction finds its documents through the cheque lines that the removal deletes. `Delete(ChequeClass)` and `Delete(chequeRow)` are thin wrappers over `delete(id)`.

`LogCounterpartyMismatch` is static. It reads the cheque's logs and takes the last one with the given status. It resolves a person log to the person's `SARFASL_CODE` and a sarfasl log to the heading's own code. If that code is non-empty and differs from the posted code, it only logs a warning through NLog, and it never blocks anything. `KHARJ_ACCOUNT` gives the heading a spent cheque went to.

Tests should pin down several things. Insert and read-back must round-trip the Sayad id and the opening flag. The three `_isDelete` modes must return the right rows. Subtraction must lower the correct side and remove a zeroed person line, while leaving other persons' lines alone. Removal must delete only documents that end up empty. The mismatch check must stay silent when there is no log or when the codes match.